There is no automated check for the friend helper in battle. When a player brings a friend into a stage, that friend's button should count down the player's moves from 6. Taps before the countdown ends should do nothing. Once six moves are made, a tap should bring the friend in, play the animation, and restart the count. Without a test, this daily-helper feature can break unnoticed.

I want a battle test that runs the helper through one full cycle. I sign in as the "ally" account, start Forest stage 3 with a friend picked, and check that the friend is Alice. I take the single FriendButton, make six moves along the hint, and let the board settle after each one. On the second pass, after one move, I tap the button. The test should pin down that this early tap is ignored: isOnFriendAnimation stays false and trunToFriend reads 5. After the sixth move, onFriend should be true. A tap then should start the animation, reset trunToFriend to 6 and clear onFriend. Finally I wait up to 20 seconds for the animation to finish, so the test does not leave the battle mid-animation.

The test starts the stage through WorldTests.StartMapStage. That helper currently waits only until the friend grid has children. The play button's collider stays off until the friend list is complete, so a tap made right after the first entries appear could be lost. I'll make the wait also require every BoxCollider on playButton to be enabled. The ready-to-play equipment test in WorldTests probably needs its stage number revisited alongside this, and I still need to check why.